Combat is wrong once more than two players are in a room. Melee hit detection is shared between every player's hands, so one player's hands touching someone can let another player's click damage that person. Arrows are handled on every client instead of only by the one that owns them. An arrow that hits something with no network view, such as a rock, errors out instead of being destroyed. Each player's attack should use only their own hands. Arrows should be resolved only by their owner and should handle plain scenery cleanly.

Today AttackCollisionCheck keeps trigger, coltag and colobj as static fields, so every hands collider in the scene writes into one shared slot. Attack reads that slot when Mouse0 is pressed. If any player's hands are resting on a target, the local player's click can damage that target. I'm making those fields instance members and having Attack read the component on its own HandsCollider. That keeps the existing logic and scopes the state to its owner, rather than adding an owner check on top of shared globals. Other readers of the old static fields probably exist and still need a look.

Arrow.OnTriggerEnter2D calls GetPhotonView() on whatever it touches and compares ViewID to the shooter's viewID. A collider with no view, like a Rock, causes a null dereference. The handler also runs on every client, so collisions are processed on clients that don't own the arrow. I'm gating it on photonView.IsMine and treating a missing view as "not the shooter".

The melee test should add a third player, Carol, whose health stays at 50 when a second hands collider touches her and the host clicks. In the arrow test I'm flipping the roles. The host's own arrow must not hurt PlayerHost, it must take Bob from 50 to 48, and it must then be gone. An arrow given Bob's view ID and owner must leave the host unhurt and stay alive, because this client doesn't own it. Once ownership moves to the local player, touching Rock must destroy it.